When a frame's start marker is found but the end marker isn't where the declared size says it should be, message extraction stops. The same bytes block every later call, so the dispatcher stalls on one corrupt or false start marker. It should skip past that marker and resume at the next one.

Right now, once a start header is located in `inputBytes` and the body length gives `indexEndBody`, the loop checks the three bytes there against `_endSignatureBytes`. On a mismatch it just breaks without consuming anything. The comment explains this as retrying on the next call. That only helps if the data is still incomplete. If the start marker is spurious, or the size field is corrupt, the mismatch is permanent and no later message is ever extracted.

My fix is to drop the bytes up to and including the first byte of this start marker, using `inputBytes.Dequeue(indexStartHeader + 1)`, and then continue the loop. Dropping only one byte past the header start matters. A real start marker could sit inside what looked like this frame's body, and discarding the whole presumed frame would lose it. I need to check that the earlier checks still break properly when too few bytes are present, so a merely incomplete frame isn't discarded. A test should feed a bogus start marker followed by a valid frame and expect the valid frame to come out.